Nested configuration blocks in the patrol code are held in locals with names like pMsb2 and cMsb. These say nothing about which block they hold, so the loading logic is hard to follow. The wanted outcome is descriptive names that state which block each local refers to, with behaviour unchanged.

In CEntePatrulla's init, the PATRULLAJE sub-block of pMsb goes into a local called pMsb2. When that block is present and result is still 0, its RECPATRULLA child is handed to m_RecPatrulla.Init. In CRecPatrulla, the RUTAS block is held in cMsb and each indexed route in another pMsb2. The numeric suffixes and generic prefixes hide what each node is, and the same pMsb2 name means different blocks in the two classes. I will rename them msbPatrullaje, msbRutas and msbRuta, after the keys they come from. That is clearer than adding comments at each use.

This is a pure rename. The null check on PATRULLAJE, the result == 0 guard and the else branch that forces the ghost start all stay as they are. So do the route loop, the bFallo overwrite and the default-route matching. The existing tests only need to keep passing. The things to check are that no stray reference to the old names remains in these methods and that the new names clash with no field or parameter.